Conditions in the tree design rules only have static helpers on the abstract base, such as NeedsSpecificInspection. There is no shared notion of what a condition is: whether it allows or denies, which base target it applies to, and which specific inspection, image type, application type, camera sensor or scalar sensor it narrows to. Each subclass has to carry and compare this itself. The base class should hold this common state, make copying straightforward, and let two conditions be compared with or without regard to whether they allow or deny.

Right now ConditionBase is an abstract class with static helpers like NeedsSpecificInspection, which checks whether a CanAddInspectionTo value is SpecificRegion or SpecificFixtureGenerator. It holds no instance state. Every concrete condition describes the same things: an inverted flag meaning deny rather than allow, a base CanAddInspectionTo, and optional narrowing by InspectionClassType, CameraImageType, ApplicationType, and SensorTypes for both camera and scalar sensors. That data belongs on the base. The enum types probably live in Misc.Intellispec, so I need that using.

I'll use readonly public fields set through one protected constructor. That keeps conditions immutable once built. A copy constructor that chains to the main constructor gives subclasses an easy way to clone. The specific fields are nullable, meaning "not narrowed". I'll add an Equals(ConditionBase, bool checkInverted) overload instead of overriding object.Equals. The main caller probably wants to find a condition that matches another while ignoring allow/deny, for example to spot an allow/deny pair for the same target, and object.Equals cannot take that flag. Not overriding Equals also means I don't have to keep GetHashCode in sync. Comparing nullable enums with == is right here: null equals null, and null never equals a value.

Every existing subclass constructor now has to call one of the base constructors. I still need to check those subclasses and move any duplicate fields they hold. Tests should check several things. A null argument gives false. With checkInverted false, conditions that differ only in _Inverted compare equal, and with it true they do not. Each specific field, including null against a value, breaks equality. The copy constructor preserves every field.